Importing GiD geometry fails or gives wrong numbers on machines whose regional settings use a comma as the decimal separator, such as many European locales. The NURBS curve reader parses the curve length, control point coordinates, knot vector and weights using the current system culture. GiD files always write numbers with a dot. The curve import should read these values the same way on every machine, whatever the user's locale, so that geometry loads correctly everywhere.

The curve reader splits each trimmed line on spaces and turns the tokens into numbers with plain double.Parse. That covers the Length on the fifth header token, the x, y and z of each control point, every knot vector entry and the weights. The weights go through Array.ConvertAll with a Converter built from double.Parse, and then the first token, the rational flag, is skipped. Plain double.Parse uses the thread's current culture. On a machine that expects a comma, a token like "1.5" throws a FormatException or is misread, because in some cultures the dot is a group separator. The integer fields (EndPointId, ControlPointsCount, Degree) are plain digits and are not the concern here.

I want to pass CultureInfo.InvariantCulture to every double parse, since the file format is fixed to dot decimals. I could instead set the thread culture around the import, but that is a global side effect and easy to get wrong on an exception path. Being explicit at each parse is clearer. The method group conversion for the weights cannot take the culture argument, so I'm replacing it with a lambda that calls double.Parse with the invariant culture. Skipping the flag stays as it is. Parsing the flag token as a double was already happening and still works.

Other GiD readers in this importer probably parse doubles the same way and need a look. A test should import a small curve with fractional length, coordinates, knots and weights while the current culture is set to one with a comma decimal separator, such as de-DE. It should assert the exact parsed values, and the result should be the same under the invariant culture.